Several Tests.P002 test classes each carry their own private recursive walker over a form's control tree. They do the same job under different names and shapes. I want one shared way to enumerate a form's nested controls, so the dialog tests find buttons, combo boxes and text boxes consistently and the copies stop drifting.

In this file a private Descendants helper yields every child of a control, depth first, and then recurses. The message-box callback uses it to find the "Yes" button when the text is DTPEResources.MTExistingTablePrompt. Near-identical copies live in sibling test classes as Descendants, Buttons, AllButtons, a recursive Find<T>, and a LINQ variant that also yields the node itself. ClusterATestSupport in Tests.P003 already hosts shared dialog plumbing such as MessageText and RunDialogs, and this callback already calls into it. So I am adding one public Descendants there, depth first and excluding the root, and deleting the local copies.

Order matters for callers that use First, Last or FirstOrDefault. The shared walker has to keep the same pre-order traversal, so Find<T> still returns the same first match. The old FindButton started from form.Controls, so it never included the form itself, which matches the shared version. Buttons-only walkers become OfType<Button>(). The existing dialog tests should still pass unchanged, which pins down that behaviour.